When a UDP message is built with an explicit time, the time is dropped and the timestamp is always "now". A message queued earlier and sent later therefore carries the wrong time. The timestamp should reflect the time passed in, so that it survives a packet round trip.

The string-address constructor of MssUdpMessage takes a _time argument but ignores it. It sets TimestampStr from Record.ToRecordTimeStr(DateTime.Now), and a doc comment even records that the argument is not stored. So anything that creates a message ahead of time, such as a queued scan, is stamped with the construction moment rather than its own time. The fix is to format _time with the same Record.ToRecordTimeStr helper, which keeps the string format unchanged. Once that is done the comment is wrong, so it goes. The IPAddress overload probably chains to this constructor, so it should be corrected along with it, but that is worth confirming.

A test should build a message with a fixed DateTime and convert it with ToPacketString. It should then parse it back with FromPacketString and check that Timestamp equals the original. The time should be whole seconds, in case the record time format drops sub-second precision; that is unclear and worth checking.